The avrdude upload code carries an awkward local name, `params_Renamed`. It is used for the argument lists built when uploading a sketch, when burning a bootloader and when assembling programmer options. It is also the parameter name of the `avrdude` and `avrdude15` methods. The `_Renamed` suffix tells a reader nothing about the list's purpose and makes the upload path harder to read and review. The list should get a clear, descriptive name in this file and in the related upload classes, so the code reads naturally. Upload behaviour and generated command lines must stay exactly the same.

The uploader assembles avrdude arguments in several places. The upload method builds a list of strings. That list is either produced by `CompilerStringReplacer.formatAndSplit` when a pattern is set, or filled by hand with `-c`, `-P\\.\` plus the port, `-b` from `upload.speed`, `-D`, an optional `-V` and the `-Uflash:w:` hex argument. The bootloader-burning method builds `-e` and the lock and fuse `-U` arguments. `getProgrammerCommands` builds the protocol, port, speed, `-F` and `-i` options. `avrdude15` passes its list straight to `executeUploadCommand`. `avrdude` prepends the executable, config, verbosity and `-p` from `build.mcu`, then appends the caller's list. Every one of these names the list `params_Renamed`.

Nothing here is broken functionally. The problem is readability. `params_Renamed` is an unclear identifier, and it appears on nearly every line of argument construction. I want a plain name that says what the list holds. `parameters` fits: it matches how the doc comment on `avrdude` talks about "the caller's arguments", and `params` by itself is a C# keyword, so it would need an `@` prefix. I choose `parameters` over something more specific like `avrdudeArgs` because the same list feeds both `avrdude` and `avrdude15`, and a general name suits both.

The rename must be purely lexical. The locals in the upload method, the bootloader method and `getProgrammerCommands` are all method-scoped, so renaming them affects nothing outside. The parameter names of the public virtual `avrdude` and `avrdude15` are part of the visible signature only if callers use named arguments or overrides refer to them by name. Overrides in C# do not have to match parameter names. Still, I should search for any named-argument calls such as `avrdude(params_Renamed: ...)`; if none exist, nothing else breaks. I also need to make sure no other local in these methods is already called `parameters`, because that would cause a conflict.

For consistency, the sibling uploader classes get the same rename. That covers their copies of `getProgrammerCommands`, `avrdude` and `avrdude15`, and the programmer upload path that calls `getProgrammerCommands` and appends the flash argument. The `Platform` classes likewise rename their `SketchBase` field from `base_Renamed` to `sketchBase`. The field is internal, so any reader of `base_Renamed` in the same assembly has to be updated too, and that still needs a look across the project.

On edge cases: none of the logic around the list changes. The `Clear()` followed by `InsertRange(0, ...)` stays. The `Convert.ToInt32` on `upload.speed`, which throws on a non-numeric value, stays. The conditional `-V`, `-F` and `-i` additions keep their conditions. The `pattern != ""` branch still chooses `avrdude15` over `avrdude`. The string literals, including the escaped `\\.\` device prefix, must stay character-for-character identical, since a careless edit there would change the command line.

For testing, the useful check is that the generated avrdude argument lists are unchanged. A test could override `executeUploadCommand`, or capture what `avrdude` builds, and assert the exact ordered argument sequence for a hand-built upload with and without verification, and for a programmer with the usb and serial communication settings. That pins down both the content and the order. Beyond that, a clean build is the main confirmation that every reference was renamed.